When the sketch canvas redraws its preview layer, it always switches the "drawing on layer 2" state off afterwards, even if a caller had it switched on before the redraw. Anything drawn after a redraw then lands on the wrong layer. The redraw should leave that state as it found it. A list of preview shapes that is only filled and cleared should also go away.

The preview redraw clears `_layer2Area`, sets `CurrentDrawingLayer2 = true`, draws the preview scene inside a try, and in the finally sets it to false. That is only correct if the flag was false on entry. If a caller already had layer 2 active, for example a preview drawing step that triggers a redraw, the flag is silently turned off. The caller's later shapes then go to the main layer. I will save the current value in a local before setting it to true and restore that value in the finally. Setting true and restoring in the finally keeps the exception path correct too.

`_previewElements` is added to when a shape is put on layer 2 and cleared in `CleanPreview` and in the redraw. As far as I can tell it is never read, so it only holds references to shapes the panel already holds. I will delete the field and its three uses, but I still need to search the project to confirm nothing reads it. A test should start with `CurrentDrawingLayer2` true, trigger a preview redraw, and check that it is still true afterwards. It should also check that the flag stays false when it started false.